In the IF branch of DialogScriptGen, the IfNodeContent is held in a variable called `node`, right beside a GraphNode called `currentNode`. That makes the content easy to mistake for the graph node. The variable should be renamed so its role is clear, with no change in behaviour.

When `dsl.character` is "IF", the code builds an IfNodeContent and wraps it in a GraphNode. The wrapper's position is set from `nextPos`, and the next position is computed from the content's `nodeSize`. The wrapper is then added to `script.graph`, which is serialized. Because the content object is named `node`, the `nodeSize` call in the offset line looks like it reads the size of the graph node, when it reads the content's. I'll call it `content`, which matches what gets passed to the GraphNode constructor. I considered renaming `currentNode` instead, but it already says what it is, so only the misleading name changes.

This is a local rename only. It has to cover every use inside the IF block: the constructor argument and both `nodeSize` reads. The offset math must stay exactly the same: minus `nodeSize.x + 125` horizontally, plus `nodeSize.y + 75` vertically. A test only needs to confirm that the generated IF node and its following node positions are unchanged.